CancelEdit undoes changes made before BeginEdit. Cancelling straight after BeginEdit, with nothing changed, rolls back an earlier change. Cancelling after a single change keeps undoing older entries too. CancelEdit should revert exactly the changes made since BeginEdit, and nothing before them.

UndoToBeginEdit is meant to work like UndoToPoint but stop once it has undone the entry flagged IsEditing. Today it calls Undo() unconditionally and only then peeks at the stack for the flag. There are two failures. First, while _isEditing is still pending, no entry carries the flag yet because nothing has changed since BeginEdit. The Undo() call then reverts an unrelated earlier change, such as the Name edit in the new test. Second, when the top entry is itself the flagged one, the loop never notices it has already reached its stopping point. It goes on to inspect and undo older entries.

My fix is to return early while _isEditing is set. Before undoing, I record whether the top entry has IsEditing, and stop after that one Undo() if it does. The rest of the loop stays as it is for longer runs of changes. I still need to check whether the pending _isEditing flag is cleared by the caller on cancel. The test should pin two cases: cancelling with no changes leaves Name as "Robert", and cancelling after one Age change restores 5 without touching Name.